The connection-building code in the HADLA namespace uses a local called `i1` to hold the fixed angle offset of 5. A comment says that the connection stores the start angle minus this 5, and that localize adds the 5 back, so both sides must use the same value. The name `i1` tells a reader nothing about that. It looks like a leftover loop counter, and someone could easily change or reuse it by mistake. The variable should have a name that says it is that offset, and behaviour must not change at all.

Inside the block that adds `WirelessSensorConnection` entries to `s.Connections`, there is a local set to 5 under the name `i1`. Every time a connection is created, it receives `o.sangle - i1`. This happens in the branch for sensors at or beyond `o` in both x and y, and in the branches that compare against `angw`, `angn` and `ane`. Each branch has two call sites: one for an immediate match, and one inside the loop that steps `o.sangle` up by 1 until it equals the target angle. The comment above the declaration already spells out the contract: the connection stores the start angle minus 5, and localize adds the 5 back. The name `i1` hides that contract, and that is the whole problem here.

I am going to rename the local to `offset` and update all eight call sites. I considered promoting it to a named class-level constant, because the comment suggests localize needs the same number. But doing that properly would mean finding the matching 5 in localize and changing that code too. That is a wider change and needs its own review. A local rename keeps this step small and easy to check. Pulling out a shared constant could be a later follow-up, once I have looked at how localize uses its value. Whatever I do, the comment has to stay exactly where it is, since it is the only record of the coupling.

There are no behavioural edge cases. The value stays 5, and each expression subtracts it from `o.sangle` just as before. The loop that increments `o.sangle` and the `break` after adding a connection are untouched. I need to confirm that `offset` does not already exist as a name in the enclosing method or in an outer scope. C# would reject a clash with an enclosing local, and a field called `offset` would be shadowed in a confusing way. I also need to make sure no occurrence of `i1` is missed in the branches past the ones I edit, because a leftover reference would not compile.

Existing tests, if there are any, should pass without modification. If there is no coverage, a useful test would place sensors in each quadrant relative to `o` and check that every resulting connection records the start angle minus 5. That pins down the contract with localize, so any later extraction of a shared constant can be checked against the same expectation.